In the FATCA_Return form, the button in the "Browse Excel" group is labelled "Browse Excel" and opens the file picker, but both the control and its click handler are named after generating an instance. Anyone reading the form code or the designer is led to expect an XML or instance generation step there, not file selection. The control and its handler should be renamed so their names say what they do: browse for the Excel file. The look, position and behaviour of the button must stay exactly as they are.

Right now the designer creates a Button field called btnGenerateInstance. It adds it to groupBox1, whose Text is "Browse Excel", and sets its Text to "Browse Excel" as well. Its Name property is "btnGenerateInstance" and its Click event is wired to btnGenerateInstance_Click. In the form's code-behind that handler starts with a try block. It probably drives the openFileDialog1 declared in the designer and fills txtExcelFilePath, which sits in the same group box. So the identifier describes a different job from the one the control does. The name is most likely left over from a template or a copied screen.

The fix is a pure rename. I'll rename the field, the Name string, the comment header in InitializeComponent, the groupBox1.Controls.Add call and the event wiring to btnBrowseExcel. The handler in the code-behind becomes btnBrowseExcel_Click. The two files have to change together. If the designer points at a handler that no longer exists, or the handler is renamed without the wiring, the build breaks. A half-done rename could also leave the button with no click behaviour at all. I also considered only changing the Text, or adding a comment, but the Text already reads correctly. The misleading part is the identifier, which is what developers see when they search or navigate.

Every visual property stays as it is: BackColor, the btn_bg background image and its stretch layout, the flat style with a white border of 2, the hover colour, the Verdana 9 bold font, Location (413, 34), Size (108, 28), Margin and TabIndex 99. Nothing about layout or tab order should move. Designer files get rewritten whenever the designer serialises, so I'll check that the .resx or any other generated resource doesn't hold a stale key under the old name. It most likely doesn't, since the background image comes from Properties.Resources and not from the form's own resources.

There is one edge case to keep in mind. Something else might refer to btnGenerateInstance: code that enables or disables it, a Controls.Find lookup by the string name, or another handler on the form. I still need to search the whole project for the old identifier and the old string. A lookup by string would fail at runtime, not at compile time. The form also has btnNext and other controls. If one of them really does generate an instance, that makes the rename clearer, as long as no name now clashes.

I'll use the IDE's rename refactoring rather than editing text by hand. It updates the field, the wiring and the handler declaration in one go. I'll then confirm the designer still opens cleanly, because a broken InitializeComponent usually shows up there first.

For testing there's nothing new to check, only that behaviour is unchanged. Clicking the "Browse Excel" button should still open the file dialog and put the chosen path in txtExcelFilePath, just as before. The button should look and sit the same, with the same text and tab position. A quick manual run or a UI smoke test covers this, and a clean build confirms that no compiled references to the old identifiers remain.